After a level restart, pressing Esc or Restart misbehaves. The old pause menu stays subscribed to the input actions, so it keeps getting called after it is destroyed. Each pause menu should react to input only while it is alive, so pausing and resuming keep working after any number of restarts.

In Start, PauseMenu subscribes anonymous lambdas to Player.Esc.started, Player.Restart.started and UI.Esc.started on the shared MyInputManager.Input. It never removes them. They capture this instance, so when a restart reloads the scene, the input asset probably outlives the menu. The stale menu's TogglePause and RestartLevel still fire alongside the new one's. A double toggle would cancel out, or the handler would touch a destroyed object.

An anonymous lambda cannot be unsubscribed by writing it again, because each one is a new delegate instance. So I keep the delegates in fields, toggleHandler and restartHandler, and remove those same instances in OnDestroy. One toggle handler can serve both Esc actions. A test should boot, press Esc to pause and again to resume, restart the level, and then check that Esc still pauses and resumes exactly once, with the right timeScale. The test suite being added probably does this.